In offline mode the remaining-enemy count for a level includes empty slots that never spawn an enemy. The counter therefore starts higher than the real number of enemies, so it cannot reach zero by killing every enemy. It should count only enemies that actually spawn.

Right now `_enemyLeft` is set straight to `array[_level]`, which is the number of slots built into the bool list. Only the slots that come out true create an enemy that is initialised and added to `_poolEnemy`. The false slots just make an empty GameObject at a random position. That means the counter is too high by however many false slots there are, and any logic that waits for `_enemyLeft` to hit zero probably never fires. I could compute the expected count by counting true entries in the list up front. Incrementing at the exact spot where an enemy goes into `_poolEnemy` is simpler, though, because the counter then follows real spawns and can't drift from the pool.

So I start `_enemyLeft` at zero and increment it right after `_poolEnemy.Add`, before the `continue`. The empty-slot branch stays as it is and is still not tracked. Whatever decrements `_enemyLeft` needs a check to confirm it only runs for real enemy deaths. A test should confirm that `_enemyLeft` equals `_poolEnemy.Count` after a level spawns, including a level where some slots are false.